Calculator keypad handlers across the POS screens refer to the key-type values by several different names for the same key (for example NumKey or Number, BsKey, DelKey, ClsKey, Back, Clear). Every handler, including the member-number box, should use one consistent set of names so the code reads alike and builds against a single definition.

The member-number handler switches on e.KeyType. NumKey and BillNum insert the typed digit into TxtMemberNum at the caret. BsKey removes the character before the caret, or the selected text. DelKey empties the box. Other screens name the same keys Number, Back, Del, Clear, CleanTextBox or ClsKey, so the naming is spread across many variants. I am moving every caller to one vocabulary: Num, Point, Delete, DeleteAll, OK. Here that means NumKey becomes Num, BsKey becomes Delete, and DelKey becomes DeleteAll. Each case body keeps the same effect. BillNum stays, so it probably remains a member of the enum, and I still need to confirm that.

Keeping aliases for the old names would avoid touching every screen, but it would leave the muddle in place. So every handler has to move to the new names in the same step: the table search, handover, deposit and IP/password screens. The deposit screen also loses its no-op cases for Back, Clear and CleanTextBox.

A test should press each key on this box and check the result:
- a digit inserts at the caret,
- Delete removes one character or the current selection,
- DeleteAll empties the text.